Events read back from HDF5 stream files lose their duration: every event comes back with a duration of 0, whatever was recorded. Anything downstream that depends on how long an event lasted (gates, stimulation windows, digital port states) is therefore wrong after a save and reload. I want an event's duration to survive the write and read round trip, with its id, tick and payload still intact. I would also like the metadata writers and the event decoder to be callable directly on the group or the byte record, so the writer and tests can call them more naturally.

Today `ToEvent<T>` decodes a serialized event record in a fixed order. It reads an int id, then a long tick, and treats every remaining byte as payload, sized as `(array.Length - start) / infoDataTypeSize`. It then builds `DataStream.DataEvent<T>` with the id, the tick, a hard-coded duration of 0, `false` and the data. The duration is never read from the record, so it cannot come back as anything other than zero.

The record layout I want is id, tick, duration, then payload, with the duration stored as an int64 directly after the tick. Decoding then means reading a second long after the tick, moving `start` past it, and passing that value to the `DataEvent` constructor in place of the 0. The payload size and the `Buffer.BlockCopy` offset both start from the advanced `start`. This only works if the encoder writes the same layout, so the writer's event serialization still needs a look, and must be changed if it does not already put the duration there. If the writer already writes a duration and the reader skips it, those eight bytes have been decoded as extra payload. That would corrupt the data as well as drop the duration. Files written without a duration field would be misread by the new decoder, so I should check whether any such files matter.

I am also changing the `WriteMetaDataset` overloads, for InfoChannel, InfoFrame, InfoEvent, InfoSpike, InfoTimeValue and InfoSegment, to take `this Hdf5Group`, and `ToEvent` to take `this byte[]`. Callers can then write `group.WriteMetaDataset(entities)` and `bytes.ToEvent<T>(size)`. The existing static-call form still compiles, so current callers keep working. Overload resolution still picks the right writer from the dictionary's value type. I could have added separate wrapper methods instead, but that duplicates six overloads for no gain. Extension methods require the enclosing class to be a non-nested static class, which I need to confirm.

Edge cases: a record shorter than the 20 header bytes now makes `BitConverter.ToInt64` throw for the duration, where before a 12-byte record decoded to an empty payload. If events with no payload were ever written without a duration, they would now fail to decode. The payload size still rounds down, so trailing bytes that do not fill a whole element are ignored, the same as before.

A test should write events that have a nonzero, distinct duration and a non-empty payload, read them back, and assert that the id, tick, duration and every payload value match. Checking the payload matters because reading one long too few or too many would shift it by eight bytes. The HDF5 test suite's round trip that already covers channels, events and time values is the natural place for this, with one event of zero duration alongside one with a large duration.